Several command classes in the Excel comments and rule-editor code still use placeholder local names like `flag`, `text` and `num`. A reader has to trace each one to learn what it means. Rename these locals to say what they hold. Behaviour stays exactly the same.

In this command's UpdateVisibleState, a local `flag` starts false. It becomes the result of CrCommandCommentsHelper.IsCommentSupported only when the context is a data cell, the selection already has a comment, and the grid's data provider is non-null. It is then assigned to Enabled, and VisibleInContextMenu follows Enabled. The variable simply means "enabled", so I am renaming it `enabled`. I am not restructuring, for example by assigning Enabled directly in each branch, because the default-false-then-override shape keeps every disabled path obvious. The behaviour, conditions and comments stay as they are.

The sibling commands have the same pattern, so I am renaming them together. The Delete command's UpdateVisibleState gets `enabled`, and its execute path gets `deleted`. The Edit command gets `enabled`. The BEx conversion path's saved file location becomes `savedPath`. In the rule editor, the style result becomes `styleSet`, and the move index becomes `oldIndex`, where I also return subList.move directly. The existing enabled and disabled cases in tests should still pass unchanged.